Loading settings from a config file fails when the file gives only one of ApiEndpointUrl and LanreVexSiteUrl. A partial file should update just the address it names and leave the other address as it was, so users need not repeat both.

Today the reader does `new Uri(items["ApiEndpointUrl"]?.Value<string>())`. When the key is missing, the null-conditional yields null and `new Uri(null)` throws, so a partial file aborts the read. If ApiEndpointUrl is the missing one, LanreVexSiteUrl is never even reached. Whatever TryToReadConfigFromFile does with that exception, probably swallowing it given its name, the site address the file did give is lost.

I will read each key with `items.Value<string>(key)` and build a Uri only when a string comes back, otherwise assigning null. This relies on the ApiUrl and LanreVexSiteUrl setters ignoring null, which I need to confirm. If they do, each assignment stays a single line rather than growing ContainsKey branches around it. An empty or malformed string will still throw from the Uri constructor, and I am not changing that. The test should write a full file, then a file with only LanreVexSiteUrl. It should then assert that the site address moves to the new value while ApiUrl keeps the earlier one.